The attachment row control misbehaves with files that are not yet uploaded or have no stored attachment. Clicking it can try to open or download a nonexistent attachment. When a download fails to start, the user gets no message and the download link stays disabled. The click should do nothing in these cases, and a failed start should be reported.

Today the click handler branches on whether the file is present locally. If it is, the handler opens `_path` in one case, and otherwise opens `this._attachment.FullFileName`. That fallback runs even when `_IsAddfile` is set, meaning a newly added file with no server-side attachment. The outer else starts a download unconditionally, so a row with a null `_attachment` throws inside the download setup. The catch around `DownFile` is bare. It only deletes a partial file and swallows the error, so `lblDownload` probably stays disabled and the user gets no feedback.

I'll guard the view branch with `!_IsAddfile` and the download branch with `_attachment != null`. The same view guard goes in the second handler that repeats the open logic. In the catch I re-enable `lblDownload`, log the message through `LogHelper`, and show "下载附件失败！", keeping the partial-file cleanup. A test should check that an added file with no local path and a null attachment causes no `Process.Start` and no download. It should also check that an exception when the download starts restores the link and deletes any partial file.